Two bugs in the bingo rewards flow. If a player switches to another bingo card while a card's rewards are still loading, the results land on the wrong card: the next badge and the "already received" mark go to whichever card is now shown, and the reward flow runs for that card. Separately, when a card has reward items but no cells to stamp, the reward window never opens. Each card should get its own rewards, and the window should always appear.

The LoadRewards callback reads _currentBingoVO when it runs, not when the request was made. If the player moves to another card before the response arrives, notifyNextBadge is set on the new card, the new card's bingo_code goes into _receivedBingoCodeList, and AfterReceivedRewards runs stamp handling for the wrong card. The original card is never marked as received, so it probably asks for its rewards again later. I'll keep the card in a local when the request is sent and use it in the callback. If it is still the current card, AfterReceivedRewards runs as before. If not, running the stamp flow against the visible card would be wrong, but dropping the items would lose them. So when the item list is non-empty I'll call OpenRewardWindow directly. I need to check that this works when no stamp chain has set the animation state.

The second bug is in RewardWindowCoroutine. It loops until _stampAnimationState is END, and only a finished stamp chain sets that state. When there are items but no cells to stamp, the loop never ends. The fix is to set END straight away on the branch where no stamp animation starts, and to update the comment on the coroutine. Tests should cover three cases: a card switch while a request is in flight leaves the badge and received code on the requesting card; that late response still shows its items; and a card with items but no stamped cells opens the window.